The view models reach the two diagrams held by the shared model under several overlapping names. The same main diagram is called Diagram in some places and DiagramNetwork in others, and the second diagram appears as SecondaryDiagram, TwoWayDiagram or DiagramControl depending on the file. This makes it hard to tell which canvas a command touches, such as bridge style, snapping or pointer deletion. Each diagram, and the application's main window, should have one clear, consistent name everywhere. All existing behaviour on both diagrams must stay exactly the same.

In this view model, the enabled-state logic for deleting connection pointers walks `_model.Diagram.Connections` to decide whether "delete all" is on. It returns early when `_model.Diagram.SelectedItems` is null or empty, and otherwise inspects each selected item to see whether it is an `IConnection`. The three bridge-style options (None, Bow and Gap) each write the same `BridgeType` to `_model.Diagram` and `_model.SecondaryDiagram` before saving settings. Elsewhere, the snap setters pair `Diagram` with `TwoWayDiagram`, a selection handler reads `DiagramNetwork`, and dialogs take their owner from `MainWindow`. These appear to be different names for the same two canvases, though that is probably true rather than certain. So the model is being unified so that the main canvas and the control-layer canvas each have one name, and I am updating every consumer to match.

I am renaming rather than adding alias properties. Aliases would leave the ambiguity in place, and a reader still could not tell that `SecondaryDiagram` and `TwoWayDiagram` mean the same thing. The change here is purely mechanical. The null and empty-selection guard stays the same. The loops keep the same conditions. Both diagrams still get the identical bridge type, which preserves the "both diagrams stay consistent" guarantee described in the comments. The settings write path is untouched. The comment in the snap setter that still says "`Diagram` and `TwoWayDiagram`" is now stale and probably wants updating too.

The same rename has to reach every other file that touches these model properties. That includes the move-to-origin and routing code, pointer deletion, snapping, alternative-cluster selection and connection creation, the read-only preview selection handler, and window ownership. It also includes the model class itself, which still needs a look to confirm that the old second-diagram names really map onto one property. A build catches any missed reference. Beyond that, a test should pin down that picking each bridge option sets the same `ConnectionBridge` on both diagrams, and that snap settings reach both. It should also check that the delete-pointers flag is false with no selection and true when a connection is selected.